When I reset the demo databases, an exception while deleting the product image files or resetting the product image database ends the reset early. The main lib database is then never re-initialized, and the app is left with closed master datatables. The main database should always come back, and the failure should be logged.

The reset handler (ResetDemoDatabasesClicked, going by the log text I plan to use) first closes the master datatables and waits. It then reads the ProductImages records from MainDefinitions.ProductImagesDB and awaits ResetDemoProductImageFiles on the ISQLite dependency service, passing AndroidContext. Only after that does it call MainLib.InitilizeMainLibDatabase. If reading the items throws, or if the file deletion throws, the re-initialization is skipped. The cast to List<ProductImages> can also fail, and so can a missing service. Because this is an async handler, the exception probably goes unobserved or crashes the app, and the databases stay closed either way.

I will wrap the fetch, the reset and the delay in a try block. The catch logs through Logger.LogError with TAG and the exception message. I'm putting the re-initialization in a finally block rather than after the catch, so it runs on every path and stays tied to the cleanup. Nothing else needs to change. A test should force ResetDemoProductImageFiles to throw, then check that InitilizeMainLibDatabase still runs and that an error is logged.